In the Pick 3 flow, a player who taps a digit into a later column before filling the earlier ones, or who starts with an empty selection, hits a failure. The picker assumes the selection list already has an entry for that column. Tapping in any order should just work, with untouched columns staying empty. Separately, ticket summary breakdown rows cannot be found by value. Searching a summary for a divider, or for a row taken from another summary, should match rows with the same content, not only the same instance.

Right now, when a tap is allowed, the picker delegate writes the digit by index into ViewModel.SelectedNumbers[tappedColumn]. The existing comment says this requires the list to already hold an entry for that column. The test hides the problem by building the view model with SelectedNumbers preset to -1, -1, -1. A freshly built NumberSelectionWithPickTypeViewModel, or a first tap in column 1, would index past the end. My fix is to pad the list with noNumberSelected until it holds an entry at tappedColumn, then assign. I prefer this to making every caller pre-size the list, since the delegate is the only code that knows which column was tapped. Padding with the "no number" marker keeps skipped columns looking unselected, so the payload should still come out as 7,7,2.

To cover this, the Pick 3 test drops the preset and taps (7,1) before (7,0). The later taps in column 2 (3, 3, then 2) still go through the existing deselect and reselect paths.

For the summary, I want BreakdownRows.IndexOf to work by value. In the summary with the extra, a fresh divider row should be found at index 2, below the product row and the extra row. The extra row from that summary should give -1 when searched in the same ticket finished with extras: 0. This probably means the row types need value equality, which I still need to check or add where they are defined. The test pins down both sides: equal content matches, and a row that is absent in the other summary does not.